On Windows 11 workstations, the operating system name reported by the tools comes out as "Windows 10". Windows 11 should be reported by its own name, so that diagnostics and anything else that shows or logs the OS name stay accurate on current machines.

GetName maps the PRTL_OSVERSIONINFOEXW fields to a name. A workstation with dwMajorVersion 10, dwMinorVersion 0 and wProductType equal to VER_NT_WORKSTATION always returns "Windows 10". Windows 11 still reports version 10.0, so the major and minor numbers can never tell the two apart. The only field that separates them is the build number, and Windows 11 starts at build 22000.

Adding a separate version check ahead of this branch would just repeat the same three conditions. It is simpler to keep the existing branch and pick between the two names with dwBuildNumber >= 22000, then update the comment so it explains why. Server editions are not affected, because this branch only matches the workstation product type. Tests should pin build 22000 to "Windows 11", build 21999 to "Windows 10", and a 10.0 build at or above 22000 with a non-workstation product type to something other than "Windows 11".